In the movie library view, two controls do nothing when used. The edit button shown in each row has an empty click handler, so clicking it does not open the movie's detail overlay. The only way to reach that overlay today is double-clicking a row in the grid view. The "copy" entry in the context menu also does nothing. The edit button should open the detail overlay for the movie in its own row, the same overlay a double-click shows. The copy entry should put the selected movie's title on the clipboard and confirm this with a short toast, in both the list view and the grid view.

Right now `btnEditMovie_Click` and `ctxCopy_Click` have empty bodies. All the overlay logic lives inside `viewGrid_MouseDoubleClick`, wrapped in an `if (viewGrid.SelectedItem is MovieItem selectedItem)` block. That logic sets `_currentOverlayMovieItemId` first and then fills the labels, series info, notes, cover, category, medium and platform combos. It raises the `_isUpdatingOverlayCategory` and `_isUpdatingOverlayMedium` guards while it fills the combos and finally makes `overlayDetail` visible. Because all of it sits inside an event handler and depends on the grid's selection, nothing else can reuse it.

I'll move the whole body into a private `ShowMovieOverlay(MovieItem)` method. The double-click handler then only resolves `viewGrid.SelectedItem` and passes it on. Moving it unchanged keeps behaviour identical for the existing path: the Id is still set before anything else, and the guards are still raised and lowered around the combo filling. The alternative would be to have the edit button set `viewGrid.SelectedItem` and then call the double-click handler with dummy args. That is fragile. The button may live in the list view, and it would also change the selection as a side effect, which interacts with `DataGridRow_PreviewMouseLeftButtonDown`, the handler that deselects an already selected row.

For the edit button I take the item from the sender's `DataContext`. The button sits in a row template, so its DataContext is that row's `MovieItem`, whatever happens to be selected. A pattern match on `MovieItem` means a click with any other context does nothing instead of throwing. I still need to confirm in the XAML that the button's DataContext isn't overridden somewhere.

For copy, the context menu can be opened from either view. So I choose `viewList.SelectedItem` when `viewList` is visible and `viewGrid.SelectedItem` otherwise. If there is no selection or `Movie` is null, I return silently. Otherwise `Clipboard.SetText` gets the title and `ShowToast` reports "Titel in die Zwischenablage kopiert!". One edge case: a right-click on a row may not change the selection in every case, so the copied title could be from the previous selection. That needs a manual check. A null or empty title could make `Clipboard.SetText` throw, so whether the model allows such titles probably needs a look. Clipboard access can also fail if another process holds the clipboard. I'm leaving that unhandled for now.

The comment above `_isUpdatingOverlayMedium` refers to `viewGrid_MouseDoubleClick` as the place that fills the combos. It must now name `ShowMovieOverlay` so it doesn't mislead. In a separate window, first-admin creation should open `LoginWindow` after the account is saved. That change is independent of this file.

Tests should pin down a few things. Opening the overlay via the edit button on a row that isn't selected shows that row's title and sets `_currentOverlayMovieItemId` to its Id. Filling the overlay must not trigger medium or category updates or toasts. A wishlist item must select index 0 in the medium combo. The platform combo is visible only when `PlatformId` is set. For copy: the title from the visible view ends up on the clipboard, the toast appears, and with nothing selected neither the clipboard nor the toast is touched.